When a cashier splits a ticket payment into meal tickets of a unit value, two faults occur. A unit value of zero (or an empty or non-numeric entry) crashes the payment screen with a divide-by-zero error. Valid splits can also record one ticket too few. The zero value should be rejected like any other bad unit, and the ticket count should be exact.

Today the unit value comes from the popup text through ToDoubleOrNull, falling back to 0. The remainder check casts PaymentTicket and valUnit to decimal and takes the modulo. With a zero unit, decimal modulo throws a DivideByZeroException, so the screen fails instead of rejecting the value. The count is computed differently: it divides PaymentTicket by valUnit in double and truncates with an int cast. So a quotient like 2.9999999 becomes 2 tickets, even though the decimal remainder check just accepted the split as exact.

For the zero case I'd set val to a nonzero sentinel such as -1m. That routes the flow into the existing rejection branch and leaves the valUnit == 1 special case alone. I'll do the count division in decimal too, matching the remainder, and round before casting. A test should cover a unit of zero being rejected without an exception, 21.00 over 7.00 giving 3, and a case where double division would truncate below the exact count.